The controller settings dialog has its own copies of what its Apply, Open, Save, Restore and gamepad controls do, and these copies have drifted from the main window's controller tab. The same action can behave differently depending on where the user clicks it. For example, Apply in the dialog only uploads on a left click and reinitialises the port on a right click, and the gamepad checkbox asks its own confirmation question. Each control in the dialog should behave exactly as the matching control in the main window does, using the port and gamepad choice made in the dialog. After an open or a restore, the dialog should show the new values.

Right now buttons_changed in the dialog reimplements each action by itself. Apply copies lst_ports.Text to the main window, then calls controller.upload, or on a right click sets the port, enables the controller and calls init. Open and save go straight to opensave_machine_preset. Restore calls controller.restore. The gamepad checkbox asks yesnobox("msg_gamepad"), creates a c_Gamepad, and then mirrors its state into mainwindow.chk_gamepad. The main window already handles the same actions in cnc_settings_changed, so there are two code paths that can drift apart.

I'll make the main window the single source. First I make cnc_settings_changed Friend so the dialog can call it. In the dialog, "ok" just closes and exits. "apply" copies the chosen port into mainwindow.lst_ports and "gamepad" copies the checkbox into mainwindow.chk_gamepad, so the main handler sees the dialog's choices. Every tag then goes to mainwindow.cnc_settings_changed(info). This relies on the controltags matching the ones the main handler switches on, and on its branches doing the right thing for each tag. I need to check both against cnc_settings_changed.

Afterwards I read mainwindow.chk_gamepad back into chk_gamepad_enabled. That way a declined confirmation or a failed gamepad setup in the main handler shows up in the dialog too. Open and restore reload the dialog through dialog_controllereinstellungen_Load. Save doesn't need a reload. OK must exit before forwarding, because the form is already closed.

A test should click the dialog's buttons through the shared klicken helper, which fires OnMouseUp the way the program's buttons act on release. It should then check that controller state matches what the main-window buttons produce. It should also check that unchecking the gamepad box in the dialog clears the main window's checkbox as well.